The particle system game entity is only a shell. It is registered like other entities, but it cannot be built from its level template and it never emits, moves, fades or removes anything. So effects that levels declare with a particle system template show nothing on screen. I want this entity to be created from its template and behave as described there. It should emit particles at the given rate from the configured emitter shape (ring, line segment or box). Each particle should live for the set lifetime, move under the template's acceleration, fade out near the end of its life, and release its renderables when the entity is disposed.

Right now the entity has fields for the context, an enabled flag, an emitter and an initialized flag, and an empty PostWorldStepUpdate. There is no constructor that takes a ParticleSystemTemplate, no per-frame update, and no spawning logic. Other entities being filled in alongside it, such as StarrySky, get a constructor from their template plus PreSceneDrawUpdate and Dispose. This entity needs the same set so the entity manager can drive it.

For storage I don't want the List plus RemoveAt pattern that StarrySky uses. Particle counts can be much higher, and every particle shares one LifeTime, so particles expire in the order they were spawned. That makes a ring buffer the natural fit: parallel arrays of ages, velocities, positions and renderables, indexed from First with Count. The oldest particle is always at First. PreSceneDrawUpdate can retire particles with a simple while loop at the front, checking whether age plus elapsedSeconds reaches LifeTime before aging the rest. I size the buffer as ceil(SpawnRate × LifeTime) + 1, so a steady stream should never wrap onto live particles. If it does fill up anyway, for example after a long frame, SpawnParticle evicts the oldest one first rather than growing the buffer.

Spawning uses an accumulated credit. Each update, while enabled, adds SpawnRate × elapsedSeconds and spawns one particle per whole unit. That handles fractional rates and uneven frame times without drift. Start seeds the credit at 1 so a particle appears on the next enabled update, and Stop zeroes it. The emitter is picked once in the constructor by switching on the template's EmitterType. Ring and LineSegment get their own classes and anything else falls back to a box emitter. A small generic AbstractEmitter base holds the typed template and a NextVector helper, which keeps each concrete emitter to just its Emit method. Positions and velocities are in meters, with emitter offsets relative to the template position. UpdateRenderable converts to pixels with GameConstants.PixelsPerMeter. When FadeDuration is positive it sets alpha to the remaining life divided by FadeDuration, clamped to 0..1. With no fade duration the color is left alone.

Edge cases: a very large elapsedSeconds can both expire everything and then spawn a burst. The credit loop handles that, and the capacity check keeps the buffer bounded. Dispose must drain every live particle so no renderables stay in the scene. That relies on DisposeParticle disposing the renderable at First and advancing First and Count, which I need to confirm when I write or check it. Renderable choice picks uniformly from the template's Renderables array, so that array must not be empty.

Other things need a look too. The static _random field has to be given a value somewhere, since both spawning and the emitters read it. The concrete RingEmitter, LineSegmentEmitter and BoxEmitter classes, the Particles buffer type, and the NextFloat extension on Random all have to exist. The template types need the fields I read: Particles with SpawnRate, LifeTime, Acceleration, FadeDuration, Renderables and SceneDepth, plus Position and Emitter with its Type. The new using directives for the templates and video namespaces cover these references.

A test should pin down several things. Over a fixed span of updates the number of spawned particles should match SpawnRate × time. A particle should be removed in the update where its age would reach LifeTime. The live count should never exceed capacity, and the oldest particle should be evicted when the buffer is full. Alpha should clamp to 1 before the fade window and fall toward 0 at end of life. After Dispose, no particle renderables should remain in the scene.